When the authentication service refuses a player's saved nickname at startup, the intro's sign-in step fails and the rest of the intro never runs. Single Play then leaves the menu stuck and never opens the room. The failure should be logged and the menu should keep working.

Today the intro awaits InitializeUnityServices, SignInAnonymously and then, if a nickname is stored, SetNickname with the stored name. Init does not await this task, so an exception from any of these steps ends the method silently. Whatever comes after it, including the session-event subscription that is meant to follow the nickname step, is skipped, so clicking SinglePlayButton never leads to UiRoomPopup. I will wrap the sign-in and nickname steps in a try/catch that logs "Failed to sign in: " plus the message and lets the intro continue. I will also tighten OnClickedSinglePlayButton. It should close the loading popup when it throws, and turn the buttons back on when CreateHostSessionAsync returns false. That way a failed attempt never leaves the menu disabled.

The tests should pin down the following. A run started with the saved nickname "Big Hero", which the service probably refuses, logs a line starting with that prefix. After clicking Single Play and waiting, that run shows the room canvas and no UiLoadingMessagePopup. Separately, after the dialogue's ConfirmButton is clicked, the menu should list SinglePlayButton as interactable.